The switch that picks the manual-tuning parameter editor from the DataContext binds each matched model to a variable named item1 through item4. These names say nothing about which tuning mode they hold, and each case also uses a lambda parameter named item, which makes the cases hard to read and easy to mix up. Please give these bindings names that describe the mode, with no change to behaviour.

The code switches on DataContext with type patterns for Models.Tuning.ManualTuningPositionCtrlMode, ManualTuningSpeedCtrlMode, ManualTuningFullClosedMode and ManualTuningModelFollowMode. Each match takes the Editors keys and passes them as a list to the view type with the same short name, which goes into _mtParameterEditor.Content. Any other context sets the content to null. The pattern variables item1 to item4 are numbered by position, not by meaning. Each case also has a Select(item => item.Key) lambda, so item and item1 sit side by side in the same expression. That makes it harder to check that each case feeds its own model's Editors into the matching view.

I am only renaming the pattern variables, to positionCtrlMode, speedCtrlMode, fullClosedMode and modelFollowMode, so each name matches its case type. I considered pulling the repeated Editors.Select(...).ToList() into a helper, but that changes the structure for little gain and is outside this task. The lambda parameter stays item, since it no longer clashes with a near-identical name. Pattern variables are scoped to their case sections, so the new names cannot collide, and nothing outside this method needs to change. Behaviour stays identical, including the null default. Probably no new test is needed. Any existing check that each tuning model type yields the matching editor view, and that an unknown or null context clears the content, should still pass.